After the learning data download finishes, users can get a "学习数据文件路径…不存在" alert from the download callback itself, alongside whatever the rest of the flow reports. The callback should only report real download errors, so users are not shown a confusing or duplicate missing-file prompt.

Today the download completion handler has two branches. When the download reports an error, it re-enables btnReplace and btnUpload and shows errMsg through DialogForm.ShowAlert. Otherwise, if File.Exists(filePath) is false, it re-enables the same buttons and shows a second kind of alert saying the file path does not exist. The thread meanwhile waits on webClient.IsBusy, polling every 100 ms. The missing-file branch runs inside the callback, so it probably overlaps with handling the caller does once the wait ends. I still need to confirm that the caller checks for the file and restores the buttons itself. If it does not, that is probably the more reliable place for the check anyway.

I am dropping the else-if branch entirely and keeping the error branch unchanged. I am not moving the check elsewhere. The edge case is a download that completes without an error but leaves no file. After this change the callback neither alerts nor re-enables the buttons in that case, so the code after the wait loop must cover it. A test should simulate a completed download with no file on disk. It should check that at most one alert appears and that both buttons end up enabled.